The cards screen pager is fragile. Turning to a page should reliably create a working page from the page prefab. Model updates that arrive before the pager has finished its own setup should not touch services it has not yet looked up. Paging through cards must stay dependable.

Today enterPage creates the page with GameObjectUtil.Instantiate<ICardPage>(pagePrefab, this.transform), which passes the prefab in through its interface type. ICardPage is an interface, not a concrete component, so a generic clone keyed on it is probably the weak point. I want to clone pagePrefab.gameObject under this.transform and then fetch the interface from the new object with GetMonoInterface<ICardPage>(). That is explicit about what gets copied and still hands back an ICardPage for this.page. The rest of enterPage stays as it is, including clearing displayedPageItems and the shared list.

The second issue is ordering. archetypes and assetCache are only assigned during setup through Finder.FindOrThrow, but modelChanged can fire before that point. I'm adding a started flag, set to true right after those lookups. modelChanged, and anything else that relies on the lookups, should check it and hold off rather than use null references; I still need to wire those checks and confirm what happens to a change that arrives early. A test should cover a model change before setup, and check that the entered page is a live instance under the pager, not the prefab.